Eldedex settings no longer line up with the rest of the SDK. They do not implement the device-settings interface the Eldedex device code expects, and their mode is resolved by a separate path. Saved devices should load back with the correct measurement mode and the same settings values.

Today EldedexSettings implements IEldedexSettings. When it is deserialized, it reads a nullable "CommandCode" and passes it, with DeviceSize, to SensorLayout().ResolveMode. A null value means the mode is worked out from the matrix size. I want the settings class to implement IEldedexDeviceSettings instead, so that code working against the Eldedex device interface can use it directly. I also want the mode to come from MmodeRule().ParseMmode, so one rule decides how a command code or matrix size maps to an Mmode. That rule probably depends on types in BrisaVo.SDK.Models, which is why I need that using. I would rather swap the class at the call site than keep the SensorLayout path, because two resolvers would risk giving different modes for the same record.

The null command-code fallback still depends on DeviceSize being restored before the mode is resolved. I need to check that ordering. Any code that still refers to IEldedexSettings also needs updating. A test should save an EldedexDevice to an .mxd file and load it back through MxdFileLoader. It should assert that Mmode, DeviceSize, FrameSize, Port, Gain, Delay, BatchModeFps, ReadingMode and the file name all survive.